The set-expansion code for equation templates checks `FunctionsUsedInSet` against the bare integers 0 and 2 to decide whether the first and last elements of a variable are pulled out of the set. Nothing at those checks says what 0 and 2 stand for, except a few comments that call them "function 0" and "function 2". That makes the first/last handling hard to read and easy to get wrong if the numbering ever changes. The checks should say by name that they mean the first-element and last-element set functions. Expansion behaviour must stay exactly the same.

Today the expansion logic in this class tests `et.FunctionsUsedInSet.Contains(0)` and `Contains(2)` in several places. When the variable's first element is requested, the `first` or `k` counter is bumped and solver index 0 is reserved. When the last element is requested, `count` is decremented and the final iteration, `containerSize - 1`, is mapped to the variable's last element through `indexOfRight`. The comments already explain that function 0 adds the first element and function 2 adds the last. The numbers themselves carry no meaning, so a reader has to trust those comments or go looking for the enumeration.

The underlying enumeration is `SetFunction` in `SimCentral.Server.LibraryManagement.Engineering.Variables`, and it has `sFirst` and `sLast` members. I want to replace each literal with `(int)SetFunction.sFirst` or `(int)SetFunction.sLast`. That keeps the comparison against an `int` collection and does not touch the type of `FunctionsUsedInSet`, which probably has other users. I will bring the enum in through a using alias, `using SetFunction = ...Variables.SetFunction;`, rather than importing the whole `Variables` namespace. Importing the namespace could introduce name clashes with types already pulled in from the `Equations`, `Conditions` and `Parser` namespaces, and the alias avoids that. Changing `FunctionsUsedInSet` to hold the enum type would be cleaner still, but that is a wider change than this readability fix needs.

The one thing I must get right is that `sFirst` really is 0 and `sLast` really is 2. If either value differs, the cast silently changes which templates strip the first or last element. The off-by-one bookkeeping around `first`, `k`, `count` and `indexOfRight` would then break quietly. I still need to look at the enum definition to confirm this before relying on it. The null guards on `FunctionsUsedInSet` stay exactly as they are. In the branch at the `containerSize - 1` check, the code already assumes the collection is non-null, and I am not changing that.

The same literals appear in at least two other places. One is the class with the `rangeStartIndex`/`rangeEndIndex` loop and the index-shifting helper. The other is the equation class in `SimulationBuilding.Engineering.Equations` that fills `firstElementInCollection` and `lastElementInCollection` and strips entries from `indexNames`. Those need the same alias and the same substitutions so that every check reads consistently. I should also search for any other `FunctionsUsedInSet.Contains` call still using raw numbers.

Since the behaviour should not change, the test to pin down is expansion output for templates that use first only, last only, both, and neither. For each case it should check the ordering: first element, then the set entries in order, then the last element. It should also check that the reserved indices 0 and `containerSize - 1` map to the variable's first and last element names. A small assertion that `(int)SetFunction.sFirst == 0` and `(int)SetFunction.sLast == 2` would guard against the enum being renumbered later.